Something in the host application that asks the container for the application-state manager cannot be resolved, so that part fails when the container builds it. The state manager needs to be available from the container as one instance shared across the whole host, so all consumers see the same application state.

The host's container setup registers a chain of application-wide services, such as ILoginService, IEnumValueProvider, ICachedTagsRepository and IAppNavigator, each with a ContainerControlledLifetimeManager. IAppStateManager is not among them, so anything that takes it as a dependency probably fails to resolve or gets no usable implementation. The fix is to map IAppStateManager to AppStateManager in the same chain.

I use the container-controlled lifetime like the neighbouring entries. A transient registration would give each consumer its own copy of the state, which defeats the purpose of a state manager. I put the registration next to the other singletons and do not reorder anything, because Unity resolves registrations lazily and order should not matter. I still need to check that AppStateManager's constructor dependencies are themselves registered. A test should resolve IAppStateManager twice from the configured container and assert that both calls return the same AppStateManager instance.